While an item is dragged over the radial menu, finding the nearest insertion slot rebuilds the sector's layout once for every candidate slot. Hit testing runs on every pointer move, so this repeats the same allocations and layout work many times per event. The slot layout should be computed once per hit test. Results must stay the same: same sector, same slot index, and the same insertion points returned to callers.

Today the hit test picks the sector from the angle. It takes that sector's current size from sectorSizes and considers count + 1 candidate slots, capped by RadialMenuLayout.SectorTotalCapacity(). For each candidate q it calls GetInsertionPoint(sector, q, slots, anchor, winSize). That builds a fresh sizes array with only this sector filled, allocates a points array, runs RadialMenuLayout.ComputeSector over it, and then returns just one point. So every candidate recomputes the whole sector, even though the layout for a given slot count does not depend on q.

I'll move the layout computation into a private static helper that returns all relative points for a sector holding count items. The hit test calls it once and compares each point, offset by the anchor, against the canvas position. GetInsertionPoint uses the same helper and keeps its clamping of pos to the array bounds and its anchor offset, so its callers see no change. I'd rather share one helper than cache layouts across calls, because a cache would need invalidation whenever sector sizes or capacity change.

One edge case needs care. The helper always returns at least one point, because the array is sized Math.Max(count, 1). If the capped slot count were ever zero, the loop would now check one point where before it checked none. That only matters if SectorTotalCapacity can return zero, which is worth confirming. A test should pin down that, for a range of positions and sector sizes, the chosen sector and posInSector match the nearest of the GetInsertionPoint results.